The host's status readout on the mission screen shows the secondary objective, the turn count, the prisoners and the units' spoken reactions, but nothing about the fight itself. When a mission now spawns enemies, a boss and Margaret's tent, there is no way to see the enemies' health, which one is the boss, whether an enemy is down, how damaged the tent is, or whether the main objective has been won or lost. The readout should show all of this while a mission is being played, so combat can be followed and checked from the host.

While `_playing` is true, the refresh builds its lines from the secondary objective, `_flow.Turns`, every `PrisonerInstance` under the tactic map, and `CharacterFeedback.Shown`. Combat is now being brought in: a spawn transition fills an enemy party from the mission's enemy list, marks boss sheets with `BossInstance`, and in Morden's mission places a tent with a `DestructibleProp`. None of that appears in the readout, and the main objective's status never appears either. That leaves no visible way to confirm that damage, deaths and the tent's destruction happen.

I'm adding a serialized `_enemies` `CharacterParty` next to `_units`. It needs wiring to the same enemy party the spawn transition fills, which is probably `Assets.EnemyUnits`, and I still need to check the scene setup for that. For each enemy the readout prints its HP against MaxHP, a "(boss)" tag when it carries `BossInstance`, and "(down)" when it isn't `Alive`. Down enemies stay in the list so a kill is visible as a change of state. Destructible props are found the same way prisoners already are, with `GetComponentsInChildren` on the tactic map, and each is listed with its current and maximum HP. That avoids adding a separate reference to the tent. The objective status line only shows when `MainStatus` isn't `EObjectiveStatus.None`, so the readout stays quiet until the objective resolves.

A test should pin down a few cases. In a boss mission the boss is tagged and listed first, matching the spawn order. An enemy at zero HP shows "(down)". The tent appears only in Morden's mission. The status line is absent before the objective resolves and present after.